When BTAcpFFT is run with FftMeasMethod=Fast on a perfectly steady tone, the window-to-window spread of a bin can come out slightly below zero through round-off. Taking its square root then produces NaN instead of zero. The measurement should read such a tone at its true power, with no spread.

The fast method keeps, for each bin, a running sum of squares in m_SpecMagStdevVas and a mean in m_SpecMagSquaredVas. It computes the sample deviation as the square root of (sum of squares minus numSegmentsValid times the mean squared) divided by (numSegmentsValid − 1). For a steady tone every window gives nearly the same value, so the subtraction cancels. Round-off can leave a small negative number, and Math.Sqrt of a negative gives NaN. That NaN probably spreads into the reported result. I'll clamp the variance term at zero with Math.Max(0.0, …) before the square root. A steady bin is exactly the case where zero deviation is the right answer. I'm not switching to a two-pass or Welford method, because that would change how the accumulators fill. The clamp fixes the only bad case and leaves real spreads alone.

The test runs BTAcpFFT with FftMeasMethod=Fast and AcquisitionTime=2e-3 on a steady 0.1 tone at 250 kHz, sampled at 12.5 MHz. It asserts exit code 0 and checks that TxRefPower matches IqFile.ToneDbm(0.1) to one decimal place.